The movement and rent-collection code in the yindong class is cluttered with explicit int casts on values that already appear to be integers: the property owner index from Role.dipiPlayer, the current player index indexPlayer, and the store's dianjiButtonNum when buying a prop. The casts add noise to already dense branches and suggest a type mismatch that probably does not exist. I want these calls to read cleanly, with no change to who is charged, how much, or which prop is bought, as part of a wider cleanup of redundant casts across the project.

Right now, when a player lands on someone else's land and cannot cover the fee, the code calls role[indexPlayer].ForceQuqian with the owner index written as (int)Role.dipiPlayer[x, y] - 1, the fee (jifei or NEWjifei), and (int)indexPlayer. The same shape repeats in several branches: the halved fee paid through the bank, the plain fee, the NEWjifei path, and the dipiGLMoney path, which doubles when isDoubleMoney is set. A second copy of the NEWjifei and dipiGLMoney branches sits further down the file. In the store handler, case 2 plays the buy sound, calls storesl.addPropsj(indexPlayer, (int)store.dianjiButtonNum), and dismisses shenji.

The casts look redundant. The neighbouring lines already use Role.dipiPlayer[x, y] - 1 and indexPlayer directly as array indices into role, and indexPlayer goes uncast to addPropsj. So these are probably plain int fields, and casting an int to int does nothing. The cast on the owner index also applies before the subtraction, but if the element type is int, the - 1 gives the same value either way. The motive is readability and consistency, not a behaviour fix.

I am removing the casts rather than adding a helper or local variable for the owner index. The expression is short, it already appears uncast on the line just above some of the calls, and a new name would only spread the rename across many branches. This keeps each call site a one-token edit, easy to check by eye.

Before editing, I still need to confirm the declared types of Role.dipiPlayer, indexPlayer and store.dianjiButtonNum, and the parameter types of ForceQuqian and addPropsj. If dianjiButtonNum is an enum or a float, or a long, dropping the cast will not compile, and it must stay. If any of them is a smaller integer type such as byte or short, the implicit widening to int keeps the argument value the same, but the subtraction would then be done on the promoted value, which is still the same result. Another case to look out for is an overload of ForceQuqian or addPropsj that takes a different numeric type, because removing a cast could change which overload is picked. I will check that only one signature matches. The same style of cleanup is happening elsewhere, such as dropping UIButton casts in GameMenu and the extra float cast in UpdateMainCamera, so I will keep this file consistent with them and not touch the logic.

For verification, the main thing is that the project compiles with no new warnings. Behaviourally, a test or a manual play-through should show that when a player cannot afford rent, ForceQuqian still gets the owner's zero-based index, the exact fee (halved, doubled or NEWjifei as the branch decides), and the paying player's index, in both copies of the rent logic. Buying from the store should still add the prop matching the clicked button to the current player.